Two spots in the battle-mode code have names that mislead. In the wave-pushing loop, the random X/Z offset is called `pos`, the final spawn point is `pospush`, and the sign flag is `neg`, even though it holds either 1 or -1. In the battle menu drawing, `menuCol` is the real text colour, while `menuColor` is the black drop shadow. This makes both pieces easy to misread and easy to break when edited. Please rename these locals so each name says what the value is. Nothing should change on screen or in how ships spawn.

In the loop over `enemiestobepushed`, each enemy gets a spawn point. The code flips a coin for the sign, takes `RandWake.Next(10) + 5` for X and again for Z, and stores that offset in `pos`. It adds the offset to `Player.CannonDirection*75`, scales the sum by `reach`, and adds it to `Player.Position` to get `pospush`. It keeps drawing until `GetAccurateHeight(ref pospush)` comes out below `terrainHeight`, then passes `pospush` to `SpawnBattleModeShip`. The problem is only the names. `pos` is not a position but a relative offset. `pospush` is the spawn position. `neg` sounds like a boolean for "negative", but it is a multiplier that is reset to 1 and then maybe set to -1. Naming the three `offset`, `spawnPosition` and `sign` makes the arithmetic read the way it works.

The menu drawing has a worse trap. `menuCol` is built from `R`, `G`, `B` and `MainMenuAlpha`, and it is the colour the text is drawn in. `menuColor` is black with the same alpha and is only used for the copy drawn one pixel off at `Offset + Vector2.One`, which is a shadow. Anyone reaching for "the menu colour" would pick the shadow. I'll give the fuller name, `menuColor`, to the tinted colour and call the black one `shadowColor`. Because the name `menuColor` moves from one value to another, I have to re-point every use, not just rename declarations. That means both shadow `DrawString` calls (the highlighted option and the normal option) must switch to `shadowColor`, and the normal option's foreground call must switch from `menuCol` to `menuColor`. The highlighted option's foreground call sits between those hunks. I need to check what colour it uses now and make sure it still gets the same value afterwards. If it used `menuCol`, it must become `menuColor`. If it used something else, it stays as it is.

I'm keeping this to renames rather than also tidying the logic, for example pulling the coin flip into a helper. A pure rename is easy to check by eye, and it can't change random draw order. The number and order of `RandWake.Next` calls decides which positions come out, so moving them around could change spawn patterns. The `(int)MainMenuAlpha` cast on the shadow and the uncast alpha on the tinted colour also stay exactly as they are, so no colour overload changes.

All the renamed names are locals, so nothing outside this method depends on them. The one risk is a leftover reference. A stale `menuCol` would fail to compile. A missed `menuColor` would still compile but would silently draw shadow and text in swapped colours, so I'll search the method for every remaining use.

For checking, nothing needs new tests. With a fixed seed for `RandWake`, the spawn positions passed to `SpawnBattleModeShip` should be identical before and after. In the battle menu, the highlighted and normal options should still show tinted text over a black shadow offset by one pixel, at the same alpha as before.